The allowed-code list hangs the device whenever a row it is saving breaks a database constraint, such as a duplicate code. The write is retried every 200 ms with no end, and each attempt is logged. Saving a whole list also stops at the first failing row, so the remaining codes are never stored. Looking up a code that is not on the list throws an exception instead of returning nothing, which is not how the blocked list behaves. Failures that can never succeed should give up, every row of a batch should be attempted, and an unknown code should return null.

Today the single-row insert in DACListaBlanca catches any exception, logs it, sets bReintenta, and then loops on ReintentaSentenciaSQL. That helper runs the statement again after a 200 ms pause under App.collisionLock, and it returns true on any exception. The loop has no exit except success. For a transient failure, such as a locked database, that is the intent. For a constraint violation it never ends, because running the same duplicate insert again fails in exactly the same way. The thread is stuck for good and the log fills up.

I don't want a retry cap. The unbounded loop exists so that inserts survive lock contention, and any fixed count would sometimes drop a good row under heavy load. The failure that must end the loop is one that can never clear, and SQLite reports it exactly: a SQLiteException whose Result is SQLite3.Result.Constraint. So the helper goes on returning true for every other exception and false for a constraint one. The class summary and the helper's comment need to say this. The first attempt still lands in the retry path, so a duplicate is tried once more, logged twice, and then dropped. That costs one 200 ms pause, which is acceptable. DACListaNegra has a copy of the same helper with the same flaw, and I'll apply the same condition there so the two lists keep behaving alike.

The list overload of InsertListaBlanca wraps the whole foreach in a single try. The first failure leaves the loop, only that row's statement gets retried, and every later row is silently skipped. I'll move the try/catch and the retry loop inside the foreach, so each row is attempted and retried on its own before the next one starts. stSQL and parametros are set per row before Execute, so the retry reruns the row that failed. bReintenta only becomes true inside the catch, and the retry loop only exits once it is false again, so the flag can't carry over to the next row.

I considered a transaction around the batch, but it changes the meaning: one duplicate would roll back the whole list. Right now a duplicate should just be skipped while the other codes go in. It would also interact with the per-statement locking and retry in ways I don't want to take on here.

The verification query at the end returns First() on the matching rows, so an unknown code throws. Switching to FirstOrDefault makes a miss return null, the same as VerificaCodigoListaNegra. The comment explaining the exception goes away. The callers still need a look. Any caller that currently relies on catching that exception to mean "not allowed" has to check for null instead, or an unknown code could fall through as if it were valid.

Tests should pin down four things. Inserting a row whose key already exists returns instead of hanging. A list with a duplicate in the middle still stores the rows after it. Looking up a code that is not present returns null without throwing. A non-constraint failure, such as a locked database, should still be retried until it succeeds.